A logout request in the save panel persists after it has been handled or after its upload fails. A later, ordinary successful upload then logs the player out unexpectedly. A logout request should apply only to the upload it was made for.

Today `Logout` in `PanelSave` returns early unless `ShouldLogout` is set, but it never clears the flag. Its own doc comment admits this. After any logout request, every later successful upload clears all data and closes PanelSet and PanelSave. The failure branch that shows the "Save2" text also leaves the flag set, so a failed logout upload arms the next successful one. I clear the flag inside `Logout` once it passes the check, and also in the failure branch. That way a request is used up either way. I also update the doc comment to match. I prefer this to clearing the flag where uploads start, because those entry points still need a look.

The account test probably already triggers a logout earlier in the run. I extend it to log back in, answer the tip, load into PanelSet, and press save and upload. It should pin down that "Save1" appears, SaveAccount still holds the account, PanelSave is still open, and no exceptions were logged.